Several local variables in the QuickBooksOnline parsing and transaction code have misspelled or misleading names. The sanitized XML string is called gooodXml, and the filter-name array passed to GetBills and GetVendorCredits is called billProm, which is unclear and is also used for vendor credits. Related spots elsewhere have the same problem, such as venders and a bill-payment loop variable named deptranRec. These names slow down anyone reading or debugging the response-parsing code. I want them renamed to accurate, readable names, with no change at all in behavior.

Right now ParseResponse and ParsePurhcaseResponse both strip control characters from the response into a string named gooodXml. That string then feeds an XmlTextReader whose XmlResolver is set to null. In the bill-payment detail branch, a one-element array named billProm holds "txnid". It goes to GetBills when the line's txnType is "Bill" and to GetVendorCredits when it is "VendorCredit". The triple-o typo and the name billProm make the code harder to read. The billProm name also suggests the array only concerns bills, when it really holds the filter field names for both lookups. I am renaming them to cleanXml and filterNames. Both names say what the values are without adding any meaning of their own.

This is purely a rename of locals. I am not touching the stripping logic itself, which also drops CR, LF and tab, or the resolver setting. I am also leaving ParsePurhcaseResponse's own misspelled name alone for now. It is a method name, and renaming it means checking every caller first, so it is out of scope for a local-variable cleanup. The existing comments stay next to the code they describe, including the one about negating vendor-credit amounts.

The same cleanup belongs in the vendor and customer creation code, where venders becomes vendors and, for the customer table, customers. It also covers the GetChecksIssued loop, where deptranRec becomes billPaymentRow, since it iterates bill payments. The redundant (double) casts in the line-building helpers can go in the same pass, but that change needs its own check that amount is already a double. No behavior should change, so existing parsing tests should pass unchanged. A quick test that parses a response containing control characters and a BillPayment with both Bill and VendorCredit lines would confirm the renamed paths still work.